The collision-ignoring script that pairs the sphere with parts, tanks, supply trucks and boss tanks is hard to read in LateUpdate. Each tag lookup goes into a shared scratch variable and is then copied into a second, properly named array, so every search holds two names for one thing. This makes the four nearly identical blocks noisier than needed and invites mistakes when a block is edited. I want each search result to live only under its descriptive name, with no change to which objects are found or how collisions are ignored. This matches the cleanup going on across the other vehicle and turret scripts.

Right now LateUpdate declares a single GameObject array, `found`, and reuses it four times. It fills it from FindGameObjectsWithTag with "Parts", "Tank", "Supply Truck" and "Boss Tank" in turn, and after each search it copies it into `parts`, `tanks`, `trucks` or `bossTanks`. The loops only ever read the named arrays. So `found` does nothing except hold the value for one statement. Its reuse also hides the fact that the four blocks are independent, and it leaves a stale reference that a later edit could pick up by mistake.

The simplest fix is to assign each FindGameObjectsWithTag result straight into its named array where that array is declared, and then drop `found` altogether. I considered pulling the four blocks into one helper that takes a tag. It's tempting, because the blocks are clearly alike. But that would be a bigger structural change, and the sibling scripts are only getting the same light treatment: temporary booleans and copies inlined into their use sites, as in VehicleHit, VehicleCatcher, VehicleMove and Turret. So I'll keep the shape and only remove the redundant copy. The index and count variables, the checked increments and the collider null-guard via RuntimeServices.ToBool all stay as they are.

Nothing about evaluation order changes. Each search still runs right before its own loop, in the same order, so objects tagged during the frame are picked up exactly as before. An empty result still gives a zero-length array and skips its loop. Objects without a collider are still skipped, so IgnoreCollision never gets a null collider. No other file depends on `found`, because it is a local. A test should confirm that after LateUpdate runs, collisions between the sphere and every collider-bearing object under each of the four tags are ignored. It should also confirm that an object with a tag but no collider doesn't throw.